Clearing the CtrlAndSelect flag on CtrlKeyBehaviorMouseDown has no effect. The element keeps swallowing Ctrl presses, and every toggle attaches one more copy of the handler. Setting the flag to false should let Ctrl presses through again, and repeated toggles should not pile up handlers.

Right now CtrlAndSelectFired adds control_PreviewMouseLeftButtonDown to PreviewMouseLeftButtonDown every time the flag changes, whatever the new value is. It never unsubscribes. So a change to false still adds a handler, and the press stays marked handled. A true→false→true sequence leaves three subscriptions. The doc comment treats the duplicates as harmless, but the real bug is that false does nothing useful.

The fix is to always remove the handler first, then add it back only when e.NewValue is true. WPF event removal is a no-op when the handler isn't attached, so the first call is safe, and there is never more than one subscription. That is cleaner than tracking state or checking whether the handler is already attached. The doc comment needs rewriting to match. The sibling CtrlKeyBehavior is getting the same subscribe/unsubscribe split. A test should set the flag to true, then false, and check that a Ctrl+left press is no longer handled. It should also toggle the flag several times and confirm the handler runs only once per press.